Several service test classes each carry their own private copy of the same helpers. These helpers post a kernel query to /OS/{endpoint}, read the JSON reply with a 200 check, assert a refusal, and fetch a decoded HTML page. The copies have already started to drift. The tests should share one set of helpers so that a fix or change is made in one place.

In this test class, Request builds a POST to /OS/{endpoint}?knl=ProjectAdmin&ma=Admin.{ma} with the body serialized as JSON. Call sends it, asserts 200 with the status code and text in the failure message, and parses the root element. Refused checks IsError and that Message contains the given text. The upload tests hold near-identical copies, except that their parsing step is named Json. The user tests differ again: their Page uses Assert.Equal on the status, and their Query posts directly and goes through Read. The shared helper class already has Ok and Read, so I am moving Request, Call, Refused and Page there as public statics. Call will delegate to Read rather than duplicate the status check.

In this file, Query stays as a one-line wrapper over Call(_admin, …). The existing call sites should compile unchanged, as long as the class can reach the shared statics unqualified the same way it already reaches Ok. That needs a look. The shared Refused takes an optional message and skips the Contains check when none is given. Page takes the client as a parameter and puts the decoded body into the failure message. The upload tests have to switch from Json to Read, and their Download still needs Request, which is now shared. Every existing test should pass without changes to its assertions.